The StatusResponse enum carries duplicate names for the same state: Success and SUCESSO for Ok, and Failed and ERRO for Error. Controllers mix these spellings freely, which makes responses harder to read and search and gives no single correct name. The enum should offer only one name per status, and every response envelope should use that canonical name.

Today StatusResponse declares Error, Ok, Warning and Info, plus the aliases ERRO and Failed set equal to Error and SUCESSO and Success set equal to Ok. Because the aliases share values, serialised output is probably unchanged whichever name is used. The cost is in the source: the doc comment even has to explain that aliases read alike through StatusName. In this controller, the search, load and update actions all build their Response with StatusResponse.Success. I could just mark the aliases obsolete, but that keeps the ambiguity alive and only adds warnings. Dropping them and rewriting every use to Ok or Error gives one spelling and lets the compiler find any use I miss.

The numeric values 0 to 3 do not change, so anything that reads the integer behaves as before. Because the aliases go away, every reference across the solution must move in the same change, including the security, email and permissions controllers. Anything that parses status names as strings, such as StatusName, still needs a look. A test should check that these actions still return the Ok value and that the enum keeps its values.